Looking up a dossier's party by a type code that has no match, or by an address id that does not exist, should give back the placeholder party rather than nothing. Calling code reads fields like par_person and par_id off the result and needs a usable row.

Both Qnuc.qQesPar4Typ and Qnuc.qQesPar4Add hand back a row whose fields callers index by name, as the existing tests do with qPartyClient. When the party type or address id is missing, these lookups probably yield nothing usable, and indexing into that fails. The fix is to fall back to the placeholder party record. The expected values suggest it has par_id 1 and par_person 0. I would rather return that known row than make every caller check for an empty result. Returning an empty row with defaulted fields would hide the problem and would not give a real par_id.

The placeholder row has to exist in the test data, and probably in production setup too. That needs a look. The test should use dossier JOBS_D1 with type 90, which has no party, and expect par_person 0. It should also use address id 999999, which does not exist, and expect par_id 1. Together these check one placeholder field from each lookup, not that both return the same row.